The synchronization test rebuilds the local cache file's location by hand from the roaming app-data folder, a "Modes" folder, the current process name and the file name. If the cache class ever stores its file elsewhere, the test breaks or checks the wrong file. The test should get the location from the cache class itself.

In ManagerSynchronizeTests, the check that a cache which can be neither read nor rebuilt gives a failed result needs the cache file's path. Right now the test builds that path itself with Path.Combine over Environment.SpecialFolder.ApplicationData, "Modes", Process.GetCurrentProcess().ProcessName and "ModesLocalCash.sdf". This copies logic that belongs to ManagerLocalCash. If the two ever differ, File.Delete and Directory.CreateDirectory act on an unrelated path, and the assertion on GetNSIzvkFromServer().Completed no longer tests what it claims to.

I'll create a ManagerLocalCash and read its DatabasePath, so the test follows whatever the cache uses. I still need to check that DatabasePath is reachable from the test and that building a ManagerLocalCash has no side effects that disturb the test, such as opening or creating the database. After that, Process is no longer used, so I'll drop the System.Diagnostics using. The test should still show that swapping the file for a directory makes Completed false.